Tapping the landed helicopter in the office area currently pays out a minute of the machine's income straight away, even when no aircraft is visiting. That gives out a second, free version of the aircraft reward. The helicopter should instead be the aircraft in the world. While the aircraft visits, tapping it once it has landed should do exactly what the main screen's aircraft button does: ad or ticket, then the result window, then it leaves. When no aircraft is visiting, a tap should do nothing.

Today HelicopterProxy.OnMouseUpAsButton checks only that the helicopter is shown and has landed (curTime against maxTime). It then computes GetSecondIncome() * 60, flies that to the coin counter and hides itself. That reward has nothing to do with ADUpMgr's aircraft, so a player gets coins with no ad or ticket. The fix is to add ADUpMgr.Instance.showFly to the guard and hand the tap to ADUpPanel.OnAircraftClick, which becomes public. I could copy the ad, ticket and result-window flow into the proxy, but then two copies would have to agree. Routing through the panel keeps the ticket, the reward and the window in one place. FindObjectOfType on the panel is a bit blunt, but the tap is rare. I still need to check that the aircraft flow hides the helicopter afterwards, since the proxy no longer calls Hide itself.

The test needs rewriting. A tap right after landing, with showFly false, must change no coins and must not open ADRewardResultWindow. Next, give one ad ticket and run past offLineRewardTime so showFly turns true, then tap the helicopter. The ticket count should drop to 0. Pressing BtnOK should add CountFlyReward to the coins. Afterwards the helicopter should be inactive and showFly false.